The reminder kinds carry names that no longer say what they do, and that makes the Linux notification code hard to follow. One kind is called "missed", but what it really means is that the reminder only updates a badge and never shows a notification. Another is called a daily "list", when it is simply the daily reminder. The Linux sink's comments also describe missed reminders in terms that no longer hold. I want the kinds named for what they do and the comments corrected to match. Nothing should change for users: the same notifications show, and they wake the app at the same times.

Today the sink's delivery loop passes over any item whose kind is `ReminderKind.Missed`, or whose `FireAt` is still after `now`. Future items are left to `ArmTimer`, and `ArmTimer` itself leaves out `Missed` items when it picks the earliest future firing. Its comment explains this by saying a missed reminder is evaluated from its stored time at startup and is never pending. That is not really why the item is left out. The item is left out because it produces nothing visible, only a badge. Elsewhere, items of kind `ReminderKind.DailyList` get a notification id from `DailyNotificationId` based on their slot, and a missing slot falls back to 0. The word "List" adds nothing to that. So the cause here is naming drift, not a logic bug.

The fix is to rename the kinds to `BadgeOnly` and `Daily` and rewrite the two comments so they give the real reason, which is that a badge-only item shows nothing. I could leave the enum alone and only fix the comments, but then every other switch on `Missed` keeps pointing readers the wrong way. The enum definition and every other place that uses these members have to be updated in the same pass, because the build will not compile otherwise. The planner that assigns the kinds still needs a look, to make sure each old member maps one-to-one onto its new one. While I am in this file, I am also naming the discarded sender parameter `sender` in the action handler. That is cosmetic, and the handler still only reads `e.Parameter`. The dialog helper parameter `dim` is being renamed to `muted` for the same reason of clarity, so its callers change as well.

This is a rename, so behaviour has to stay exactly the same, and tests should pin that down. A badge-only item whose time has already passed is never shown. It also never becomes the instant that `ArmTimer` arms, even when it is the earliest future item. A daily item with no slot still shares the daily-0 id. Silent items that are due are still recorded as fired and still count as changed.